Interpolating between two GPS points gives wrong latitudes when the points are far apart north to south: latitude is treated as if it wrapped at the poles the way longitude wraps at the antimeridian. Latitude should move straight from the start value to the end value by the given fraction.

Today the interpolator sends both coordinates through the same Interpolate helper, passing bounds of -π/2 and π/2 for latitude and -π and π for longitude. That helper probably picks the shorter path within the range and wraps at the ends, which is right for longitude. Latitude has no seam, though. For two points such as 80° N and 80° S, the "shorter" path would run over a pole and give a value near ±90° instead of the equator. So I compute latitude as previousPoint.Latitude plus fraction times the difference. I do not add a separate non-wrapping mode to Interpolate, because a single expression is clearer. Longitude handling stays as it is.

The two latitude bound constants are then unused, so I delete them. The longitude constants stay. Tests should check that a fraction of 0 returns the previous latitude and a fraction of 1 returns the next one. They should also check that the midpoint between points at equal north and south latitudes is zero, and that longitude still wraps across ±π as before.